When a manager uploads an Excel file whose extension is in uppercase or mixed case, such as REPORT.XLSX or Data.Xls, the import does not recognise it as a spreadsheet. The import should accept these files just like lowercase ones, because users cannot be expected to rename them.

Right now the import picks the NPOI workbook type by checking fileName with IndexOf(".xlsx", Ordinal) and then IndexOf(".xls", Ordinal). Ordinal comparison is case-sensitive, so a name ending in ".XLSX" or ".Xls" matches neither branch and workbook stays null. That is the whole bug. I'll keep the structure and change both comparisons to OrdinalIgnoreCase. That is smaller than lowercasing fileName first and avoids culture rules. The order still matters: ".xlsx" must be tested before ".xls", since ".xls" is also a substring of ".xlsx".

There are edge cases the "> 0" substring test still leaves open. A name like "a.xls.txt" would match, while an extension sitting at index 0 would not. I'm not changing that here. I should also check what the code after this block does when workbook is null. A test should upload ".XLSX", ".xlsx", ".XLS" and ".Xls" names and assert that an XSSFWorkbook or HSSFWorkbook is created as appropriate.